The shared common and spread libraries now expose their code under csp-prefixed namespaces, but this form (and many others) still imports and fully qualifies the old pelnodex namespaces, so the project no longer builds. The form should compile against the renamed libraries with unchanged behaviour.

This partial of frmChungboPrint imports pelnodexModCommon and pelnodexModComSpread at the top. It also calls pelnodexModCommon.csCombo.SelectedValue(cmbYulaek, 0) by its full name in the Select Case that builds the yulaek filter. Changing only the Imports would leave that fully qualified call broken, so I search for every pelnodex-qualified reference, not just the import block. An alias import that maps the old name onto the new one would compile with less editing. But it would keep a dead name alive across dozens of forms, so I rename directly to cspModCommon and cspModComSpread.

Behaviour must not move. A combo value of "1" still adds gi_yulaek = '0', "2" still adds '9', and anything else adds no filter. The other partial of this class and the sibling forms need the same rename. That includes the My_SELECT and TableExist calls that are qualified by name and the pelnodexModels and pelnodexCalculateStructure imports. Some forms define their own private SqlText escaper, and those copies come out. The call sites that remain probably rely on a shared SqlText, and that still needs a look. A check should pin that the solution builds and that the yulaek filter SQL is identical for "1", "2" and other values.